Preference defaults loaded for one project leak into the built-in defaults. Once a project with its own preferred values or units is loaded, those values also show up for other projects, and on reloads, instead of the embedded internal defaults. Each project should see only its own preferences layered on clean built-in defaults.

Right now the loop over internalDefaults copies each DefaultValue reference straight into the per-project defaultValue map. The existing comment already warns that these objects are shared with the static table. The preference step that follows then changes Value or UOM on those same objects, so the static built-in entries are changed for every later project and reload. I could rebuild the static table on every load, but that costs more and still leaves it open to sharing. A cleaner fix is to make a new DefaultValue per entry, using its Key, DatabaseName and SecondaryDatabaseName, and to copy Value and UOM. The preference updates then touch only the per-project copy.

I should check whether DefaultValue has other fields that need copying. A test should load a project that has PREFER-OperationDefaults rows and then load a second project without them, and check that the second one still gets the internal default value and unit.